Disposing the MSComm event provider leaves every handler it advised still hooked to the control's connection point, so the control keeps raising OnComm into handlers the caller believes are gone. Dispose should disconnect those sinks and release the connection point, and later removals must still behave.

Today Dispose only invokes Finalize through reflection and calls GC.SuppressFinalize. The sinks are unadvised only through the remove path, so anyone who disposes instead of removing each handler leaves live sinks and a held connection point. I want Dispose, under the same lock, to do what the last remove does. If m_ConnectionPoint is non-null, it calls Unadvise on every helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both the point and m_aEventSinkHelpers. The null check keeps a second Dispose harmless. The FlexGrid and chameleon button providers need the same treatment.

Once the list can be null, the removal method can't read m_aEventSinkHelpers.Count without checking for null. So count becomes 0 when there is no list, and removal does nothing. That also covers removing before anything was added. Tests should remove a handler that was never added and confirm nothing happens, then confirm handlers still fire after adding.